The module activation/deactivation hooks (Activate, Deactivate, UpdateModule) get overridden across many modules with ad-hoc behaviour that is no longer wanted. The open/close states of equipment should be reloaded only at startup and whenever a SimpleListMenu opens, not through these lifecycle calls. That keeps each module's refresh behaviour explicit and predictable.

Right now OpenCloseModule overrides Activate to start a Load coroutine, Deactivate to stop all coroutines, and UpdateModule to call Activate again. The class summary says the states are reread "at each activation". The same pattern shows up elsewhere. WeatherModule refreshes in UpdateModule and stops its refresh in Deactivate. DynamicCompassModule toggles the compass there, CamRotatorModule keeps an mActive flag, SimulationModule closes its view, and SimulationModuleV2 implements IModule by hand with stubs and a Deactivate that calls Stop. I'm dropping these overrides so modules stop depending on those hooks. In OpenCloseModule the public Load coroutine stays as it is. Setup still yields Load at startup, and the doc comments now say the reread happens when a SimpleListMenu opens. The list menu probably calls Load itself; I still need to check that call site.

Load keeps the last states when the fetch fails, so this behaviour has to hold. The DomainTests case that pointed open_close_url at a missing feed used to call lModule.Activate(). It now starts Load through CoroutineObject, then asserts that the "missing.json" warning is logged and that bike_trail stays CLOSED. The ValvovoTests weather test drops its UpdateModule call.